Search results in My Activity show the wrong item templates, or none at all, for discussions, dialogs and projects. The template selector for search items checks enum members that do not line up with the item types the rest of the activity stream code uses. Discussions should get the discussion template, dialogs the dialog template, and containers the project template, so every supported search result renders.

The search item template selector maps `Poll` to "DiscussionSearchItemTemplate", `Issue` to "DialogSearchItemTemplate" and `Project` to "ProjectSearchItemTemplate". A comment explains the mismatch as intentional. The other selectors and view models are moving to one vocabulary: `Discussion`, `Dialog`, `Container`, `Achievement` and `Document`. Once they do, a discussion, dialog or container item probably falls into the `default` branch and gets null, so it shows blank. The search view model's `TryParseSearchItem` builds a `ConversationSearchItemViewModel` for `Discussion` and `Dialog`, and a project view model for `Container`, so the template keys need to follow those same cases.

I'll switch the cases to `Discussion`, `Dialog` and `Container` and keep the template keys as they are. The comment about polls and issues no longer fits, so it goes. The Achievement, Document and Timesheet cases already match. A test should check that each of these types gets a non-null template with the expected key, and that an unlisted type still gets null.